The resource loader caches assets by path alone. When the same path is loaded as different types, for example once as a single asset and later as an array through LoadAll, or as two different asset types, the second call finds a cache entry and hands back the wrong object. It also fails if two loads race to store the same path. Loading a path should return an object of the type requested, and repeated or mixed loads should never throw.

Today Load<T> and both LoadAll<T> overloads decide between a fresh load and a cache hit with prefabsCache.ContainsKey(path). Any entry under that path counts as a hit, whatever its type. So a path first cached by Load<GameObject> and later asked for by LoadAll<Sprite> skips the load and returns the GameObject. The else branch probably casts it, so that either throws or yields null. The key is only the path, while what callers want depends on the type too.

I could key the cache on path plus type, but that touches every other place that reads or evicts prefabsCache, which still needs a look. The smaller fix keeps path-only keys and treats an entry as a hit only when it is already the requested shape: `is T` for Load and `is T[]` for LoadAll. GetValue presumably returns null for a missing key, and the `is` check fails on null, so a missing entry still loads. GetValue is probably an extension method; I need to confirm it returns null and does not throw. Because a path can now be reloaded while a stale entry exists, Add would throw on the duplicate key, so the store becomes indexer assignment and overwrites it. As a result, mixed-type use of one path thrashes the cache instead of sharing it. Tests should cover loading a path as T and then as T[], loading the same type twice (the second call hits the cache), and store=false leaving the cache untouched.